When loading change serial details, an exception thrown while reading the rows leaves the data reader open and the connection and transaction never closed. The loader should always release the reader and its connection, whether the read succeeds or fails, so connections don't leak.

Right now the method runs the query, loops over iDataReader with Read(), and converts each row with ConvertDataRowToObject. It then calls DorsanexConnectionManager.CloseConnection on sqlCmd.Connection and sqlTran. The reader itself is never closed explicitly. If ConvertDataRowToObject throws, for example on an unexpected null or a type mismatch, or if Read() fails, control skips CloseConnection entirely. Each failure then probably leaves a pooled connection, and possibly a transaction, hanging.

I'll wrap the read loop in try/finally. The finally block closes iDataReader first and then calls CloseConnection, so the reader is done before the connection goes away. I'm choosing try/finally over a using block so that cleanup order stays explicit and the existing close helper stays in the path. The exception still propagates to the caller unchanged. A test should make the row conversion throw partway through the loop, then assert that the reader is closed and CloseConnection still runs, and that the exception reaches the caller.